The helpers that the app-start tests use are locked inside the `AppStartTests` class. These are the code that runs the host process against a prepared device folder, starts the server replacement on a copy of its sample project, and reads the host's last screen. The setup that adds and synchronises a project room is written out in full as a command list inside a single test. Other test classes that need to drive the app on the host, or start from a synchronised project, would have to copy all of this. I want these pieces shared across tests, with both existing tests behaving exactly as they do now.

Today `AppStartTests` holds three private static pieces. `RunHost` starts `AndroidHost.dll` under dotnet with the device home folder, writes each command and then "quit" to its input, waits up to 120000 ms for it to end, and returns everything it printed. The nested `ProjectServer` class copies the `ServerSample` folder into a fresh temp directory, starts `Server.dll` on it with port 0, and reads the URL from its first output line. `Dispose` kills the process and deletes the copy. `LastScreen` cuts the output from the last "\n> " prompt onward. The first test also spells out the full command sequence inline. That sequence confirms the privacy dialog, opens Setup, creates a new project against the server with demo credentials, checks it, saves it, sets it active, synchronises, dismisses the OK dialog, and finally switches to the Dateien tab.

None of this belongs to app start in particular. Tests that exercise other screens after a sync will need the same host runner, the same server process and, most of all, the same long setup sequence. Private members can't be reached from other classes, so the need is to move them somewhere shared.

I'll put them in a static class, `AppOnHost`, in the test project. `Run` and `LastScreen` move over unchanged. The server class becomes a public nested `ProjectServerProcess`, and I'll also expose its data folder through a `Data` property, because later tests will probably want to check or change what the server holds. I considered a base class or an xUnit fixture, but both would tie the helpers to a class hierarchy or fixture lifetime. Each test here wants its own host run, and the first its own server, so plain static helpers plus a disposable object fit better. For the setup sequence I'll add `AddProjectRoomAndSync(serverUrl, params then)`. It returns the fixed commands up to "dialog OK" with the caller's commands appended. That lets the first test pass "tab Dateien" and keep its exact previous command order, while other tests can add their own steps.

The behaviour has to stay byte-for-byte the same where it matters. The host arguments, the quoting of the home path, the timeout, the "quit" terminator and the way the server URL is read all stay as they are. `LastScreen` still uses `LastIndexOf("\n> ")`, so it still assumes at least one prompt was printed. The second test calls `Run` with no commands, so `params` with an empty array must still send just "quit". The test class keeps its `[Collection(MvxStartTests.Collection)]` attribute, so serialisation with the other start tests doesn't change. I should still check whether the `System.Diagnostics` and `System.IO` usings in the test file are needed once the helpers are gone, and whether `System.Linq` is still needed for the `Last` call in the second test.

No new tests are needed for a move. The two existing tests pin it down. The first must still see "TextView \"Login OK\"" and the Dokumente and Pläne rows with their file counts on the last screen. The second must still see the HomeView and its tabs line. If either fails, the extracted command list or the runner has drifted from what the tests used before.